The friend approval screen crashes when it shows a player whose unit has no robot assigned. Filling in the status panel reads the robot's level, max HP, fixed weapons and team emblem without checking whether a robot exists. The screen should still open for such profiles, with the robot level and HP left blank, fixed weapon slots shown as empty, and no team emblem. Friend requests should be reviewable no matter how the other player's unit is set up.

When FriendApproval fills the STATUS panel, it reads dat.Unit.Robot directly in several places. It uses Level for "GGLv", HpMax for "GGHP", RID to look up OriginData.Robots[...].FixedWeapon[i] in the loop over dat.Unit.Arms, and RID again to pick the team atlas passed to Loader.Atlas.CreateAsync. If a profile comes back with no robot, the first of these throws a null reference and the panel is left half-built.

The fix is a null check at each point of use rather than returning early, because the girl level, login time, arms and everything else on the panel are still valid and should still show. For level and HP I set the text to string.Empty, which fits how the panel already clears fields. In the fixed-weapon branch I treat a missing robot as an empty fixedWeaponId. The existing code already handles an empty id or "NONE" by leaving the name blank and clearing both icons, so stale values from an earlier profile are cleared for free. For the team emblem, "GGTeam" is already hidden before the async load starts, so I only start the load when a robot exists. The emblem then stays hidden for robot-less units. The guard is a bare if in front of the CreateAsync call, so it must cover that whole statement.

A test should open the screen with a profile whose Unit.Robot is null and check three things: no exception is thrown, GGLv and GGHP are empty, and GGTeam is invisible. It should also check that fixed-weapon slots show empty names with cleared icons, and that a normal profile still shows its robot data as before. Other places that read Unit.Robot probably need the same look.